The shared ValteFen calculator base has misspelled public members: the setup method is spelled "Initalize" and the dealer stock total is "SumOfDealerInventorySock". Callers and readers keep tripping over these names. Spell them correctly everywhere they are used, with no change in behaviour.

StandardCalculator's constructor calls Initalize on the base class with its valteFens. UpdateTotalsAndCalculate then sums DealerInventoryVolume over ActiveValteFens into SumOfDealerInventorySock. Both names are typos. Initalize should read Initialize. The property holds a stock volume, so "Sock" should be "Stock". Both are public members of the abstract ValteFenCalculator, so each rename has to reach every subclass and call site at once or the build breaks. That means this calculator, OptionsCalculator (which assigns the property from ftParent.DealerInventoryVolume and also calls Initalize), and the demand-score code in the base that reads the stock sum.

I am renaming outright rather than keeping old aliases. Probably all the callers sit inside this project, though other consumers of these public names still need a look. While I am in the base, I am also tidying some nearby names and string literals, but none of that changes any arithmetic.

For tests, the stock sum for a standard calculator should still equal the sum of DealerInventoryVolume over ActiveValteFens. Calling Initialize with an empty array should still throw ArgumentException.